In the headless battle prefabs, effect icons are bare images, so whatever inspects the scene (the `screen` view) cannot tell which status effects each fighter has. The icons need a readable label that names the effect and the fighter it belongs to. Separately, pooled floating combat text is never switched off after it plays, so the pool may not get it back for the next number. The floating text should turn itself off once its rising animation ends, so it can be reused.

Right now the effectImage asset is just an object with an Image, and the sprite is the only thing that says which effect it is. The pooled "CBT" object is a Text with nothing else attached, so nothing deactivates it when its animation is done. If the pool hands out only inactive objects, which I should confirm, floating texts pile up instead of being reused.

For the effect icon I'll attach a small MonoBehaviour that holds the Image and a child Text. In LateUpdate it works the effect out from the sprite. It looks the sprite up by index in GameStatus.getActionSpriteList(). If the index is below getActionList().Count it uses getActionByID(id).getTitle(). Any index past that is taken as the hunger icon, and a null or unknown sprite gives an empty string. The label is named after the fighter, found three parents up the hierarchy, followed by "Effect", so the screen dump reads like "PlayerEffect: Rogue". I guard each parent step against null, because icons can exist before they are parented. Working this out every frame avoids changing whatever game code assigns the sprite, which is better than adding hooks there. Treating every index past the action list as hunger is an inference I should check against how the sprite list is built.

For CBT I'll reuse SharedPrefabs.OnEnableClip with a 1f clip and a TurnOff component driven by "turnOff". That way the rising clip ends by deactivating the object, the same pattern other pooled prefabs probably use. I need to check that TurnOff exists and has that method name. A test should check that an effect icon with a given action sprite gets the action's title, that the hunger sprite reads "Hunger", and that the label carries the fighter's name. It should also check that a CBT instance is inactive once its one-second clip has played.